The barcode parsing method in `BarCodeService` works, but its local variable names make it hard to follow. A `Type` is stored in a variable called `assembly`. The matched property is called `propType`. The value after the AI prefix is called `temp`, and the parsed results are called `devL` and `valueRoundedD`. Anyone reading or changing the parsing logic has to work out what each of these holds. The method should read clearly, with names that say what each value is. Parsing behaviour must stay exactly the same: same properties filled, same values, same handling of over-long segments.

The method builds its list of candidate properties by reflecting over `BarCodeData`. It keeps every property that carries a `BarCodeAiAttribute` and wraps each one in a `BarCodePropertyAi`. The reflection target goes into a local called `assembly`, even though it is a `Type`. That local is used only once, so I can inline `typeof(BarCodeData)` straight into the `GetProperties()` chain. This drops a misleading name and adds no new one.

Each segment of the split barcode is then checked against the candidates. When a candidate's AI prefix matches, the rest of the segment is taken as the value. If it is shorter than `MinLength`, the candidate is skipped. If it is longer than `MaxLength`, the excess is pushed back onto `propStrings` and the value is cut to `MaxLength`. The winning candidate is stored in `propType`. That name suggests a `Type`, not the matched property-and-attribute pair. I'll call it `resultProperty` and declare it with an explicit nullable type instead of the cast-null form. The substring currently named `temp` is the candidate value, so `value` fits.

After the inner loop, the code converts `propValue` according to the target property's type: string, `int?`, `DateTime?` parsed as "yyMMdd", or `decimal?` scaled by `decimalPlaces`. The out-variables `devL` and `valueRoundedD` carry no meaning. I'll name the int result `value` and the date result `dateValue`. `weight` already describes the decimal case, so it stays.

Reusing `value` for both the inner-loop string and the later int needs a check, because C# rejects a local that clashes with a name in an enclosing scope. The string is declared inside the try block in the inner loop. The `out int value` belongs to the `else if` branch that follows the loop, in a sibling scope. Neither scope encloses the other, so this should compile. I'll still confirm with a build. If the compiler objects, I'll give the int a distinct name rather than rework the structure. I'm not making wider changes, such as extracting the conversion into a helper or changing how `decimalPlaces` is applied. The goal is readability without any risk to the parsing logic.

Nothing outside the method should change. All the renamed identifiers are locals, and the public surface (`BarCodeData`, `BarCodeAiAttribute`, `BarCodePropertyAi`, the method signature) stays as it is. Control flow also stays the same: the `continue` and `break` inside the inner loop, the `isFound` flag, and the pushing of overflow onto `propStrings`.

Since behaviour should be identical, tests should pin the outputs that depend on these variables. Useful cases are:
- a barcode whose segment exceeds `MaxLength`, so the remainder is re-queued and parsed as another field;
- a segment below `MinLength`, which must be skipped;
- a `DateTime?` field in yyMMdd form;
- an `int?` field;
- a `decimal?` field where `decimalPlaces` is non-zero.

Each case should produce the same `BarCodeData` before and after the renames. Existing tests, if the project has them, probably already cover much of this and still need a look.